The Calendar singleton's accessor is misspelled as `Instnace()`. Every test that checks whether the game is paused, what the current day or month is, or what the clock speed is has to use this misspelling. That includes the money, clock, life, menu, build, manager and event tests. Other singletons in the code already use `Instance()`, such as `mainInterface.Instance()`, `buildingInterface.Instance()` and `roster.Instance()`. Calendar is the odd one out, which makes the calls easy to mistype and harder to search for. The accessor should be named `Instance()` like the rest, and every caller should be updated so that all tests still compile and pass.

Right now the money tests call `Calendar.Instnace()` throughout. They use it to check `IsGamePaused` after the Rent popup appears and after it is dismissed, after the UtilityBills Continue button, and after the LateFee OK. They also read `CurrentMonth.monthValue` and `remainingMonths` in the loan test, and they call `Pause(null)` before triggering a HouseLoan bill. The name is a typo. Other singletons in these tests, such as `mainInterface.Instance()`, `buildingInterface.Instance()` and `roster.Instance()`, use the conventional spelling, so Calendar is inconsistent.

I'll rename the accessor on Calendar itself and update every caller. I could instead keep `Instnace()` as a forwarding alias so that untouched callers keep compiling. But that leaves the misspelling in the codebase and invites new uses of it, so a clean rename is better. Because C# fails to compile when a name does not resolve, any caller I miss will show up immediately. That makes the full rename low-risk.

Beyond this file, the same substitution is needed in the clock tests (`CurrentDayInt`, `GetCredDue`, `GetUtilDue`, `GetMorgDue`, `GetCredDue2`, `GetMorgDue2`, `SetSpeed`, `secondsPerDay`). It is also needed in the life, menu, build, manager and event tests, where the calls check `IsGamePaused`. The Calendar class itself has to change too. Gameplay scripts that reach the calendar through this accessor probably exist, and they need the same update, so I'll search the whole project for `Instnace` rather than trusting that only tests use it. If any scene or serialized data referred to the method by name as a string, such as a UI event binding, it would not fail to compile, so that is worth a separate look. For ordinary code calls, the compiler is the safety net.

This is a pure rename, so no behaviour should change. Every test assertion stays the same apart from the method name: the pause checks, the rent value computed from `300f / 31 * (22 - 5)`, the February loan bill with a $602 minimum, the 36 remaining months, and the day counts in the clock tests. The existing suite is therefore the verification. It should compile with no reference to the old name left, and every test should pass with the same expectations as before. No new test is needed, since there is nothing new to pin down beyond the accessor resolving under its corrected name.